Room growth in DownDirection checks the wrong column when it expands right. It probes one column past the cell next to the right edge, so rooms can grow over occupied cells. Also, created rooms can spill one column beyond the area that isPossibleToCreateRoom found. Rooms should only cover free cells and stay inside the area found.

In DownDirection's growth loop, tempX is already the column directly beside the right edge. The check for whether another column can be added reads tempX + 1 instead, and the old comment admits it. A wall sitting exactly in the adjacent column is therefore never seen, and the room grows into it. The fix is to probe tempX itself. Separately, createRoom computes rightSpace as roomPosition.x + maxWidth − agentX. The last valid column is roomPosition.x + maxWidth − 1, so a random right length of rightSpace overshoots by one. Subtracting 1 keeps the room in bounds. leftSpace is fine because it counts from the room's first column.

The same off-by-one shows up in the Up, Right and Left directions and in CollisionNet.isAreaEmpty, so those need the same correction. UpDirection.isVertical should also return true, like Down. Tests should block the single adjacent column or row and assert the room covers none of it. They should also check that repeated createRoom calls stay inside the area found.